The green/gray position indicator is wrong in some rows. If the bound position is not exactly a short (for example an int), or has no value yet, the entry shows gray even when the vehicle is in the class and the clear flag is set. It should judge the position by its numeric value whatever integer type is bound, and an in-class entry should not depend on the position at all.

Right now `Convert` casts the clear and in-class flags to bool and then unboxes `values[1]` with a direct `(short)` cast before any check runs. Unboxing needs the exact boxed type, so a boxed int, long or byte, or an unset binding, throws. Going by the existing comment, that exception ends in gray. Because the cast comes first, even a clear, in-class vehicle turns gray, although its position does not matter.

I'll drop the early unboxing. The position gets read only in the second branch, after the in-class check has already returned LimeGreen. There I cast to `IConvertible` and call `ToInt64(culture)`, then compare with -99. That accepts any integer type by value. A null or a non-convertible unset value still throws and shows gray, as before. The doc comment needs updating to say any integer type. Tests should cover: in-class and clear with an unset position gives green; an int or long position of 5 with clear gives green; -99 as int and as short, not in class, gives gray; clear false gives gray.